Importing transactions can fail once the import dialog is open. The database context the dialog works with is disposed as soon as the dialog appears, so later steps such as picking a file or saving hit a disposed context. The context should stay usable until the dialog closes.

Right now ImportTransactions opens a DI scope with `using var scope`, resolves an AppDbContext and an OFXImportService from it, and hands both to ImportViewModel. The method returns while the dialog is still open, so the scope and its context are disposed under a live view model. The comment already admits this. The first real query the dialog makes will then throw ObjectDisposedException.

I'll tie the context's lifetime to the dialog. I'll create it from `_dbFactory.CreateDbContext()` and dispose it at the top of `OnClose`, before the state is cleared. A longer-lived scope would also work, but the factory is already injected and gives a clear single owner. I'll resolve the import service from `_services` directly. Whether that service holds its own scoped context still needs a look.

If the dialog can close some way that skips `OnClose`, the context leaks, so that path needs checking. A test should open the import dialog, run an operation through the view model, and confirm the context is disposed only after close.